In the WPF renderer, radial gradient fills ignore the difference between gradient types. Today type 5 is drawn from the centre of the area outwards, and types 6 and 7 fall through to the top-to-bottom default. The intended behaviour is that type 5 spreads from the top-left corner, and types 6 and 7 spread from the centre. Until this is fixed, reports using these gradient styles look wrong in the WPF preview compared with the intended output.

Right now Draw switches on type & 7. Cases 1–4 build LinearGradientBrush instances. Case 5 builds a RadialGradientBrush centred on the middle of the rectangle, with radii rcWidth/√2 and rcHeight/√2, so the last stop's ellipse passes through the corners. Values 6 and 7 land in the default branch, which the doc comment says behaves as type 1, a linear top-to-bottom fill. So both mappings are off: 5 should start from the top-left corner, and 6 and 7 should be the centred radial.

I'll add cases 6 and 7 and let them share the case 5 body instead of copying the brush setup. A fromCorner flag decides the centre: (rcX, rcY) for type 5, the rectangle's middle otherwise. The reach factor keeps the last ellipse through the farthest corner. For the centred form that stays 1/√2, which gives the same radii as today. For the corner form the farthest corner is a full width and height away, so the factor becomes √2. Center and GradientOrigin stay equal, so there is no focal offset.

The doc comment needs updating to describe the new mapping. A test should check the brush centre and radii for types 5, 6 and 7. It should also confirm that 6 and 7 no longer produce a linear brush, and that nothing is drawn when there are no stops.